None of the browser form's event procedures ever run. Resizing the form leaves the browser at its old size. The page-complete handling never happens. A page's request for a new window is not caught, so it does not open in another of our browser forms. The load and unload debug messages never print. These procedures should respond to their events, so the browser fills the form as intended and pop-ups stay inside the program.

In frmWB, Form_Resize, WebBrowser1_DocumentComplete, wb_NewWindow3, win_onload and win_onunload are named in the old object_event style. In VB.NET a name alone connects nothing. A Sub runs for an event only through a Handles clause or AddHandler, so today all five are dead code. I could wire them with AddHandler in the constructor or Load. A Handles clause on each Sub is simpler, keeps each hookup next to its handler, and suits fields that are probably declared WithEvents. A parameterless Form_Resize can handle Me.Resize through relaxed delegate conversion, so I keep its signature. Its On Error Resume Next probably absorbs early resizes during initialization and odd sizes such as a minimized form.

NewWindow3 is the hard one. The stock WinForms WebBrowser only exposes NewWindow, which carries no URL. So WebBrowser1 has to be the extended browser that sinks DWebBrowserEvents2 and raises NewWindow3 with a matching Long dwFlags. Its designer declaration needs to change to that type. I also still need to check that win is declared WithEvents with Load and Unload events, or those clauses will not compile. A test should pin down three things. Resizing sets WebBrowser1's size from the form's size, with Height equal to Me.Height - 100. DocumentComplete fires after a navigation. A window.open from a page reaches wb_NewWindow3 and opens a new frmWB.